Connections created for the Standard authorization type do not carry the system token, while connections for None go through the client that attaches it. Standard requests should be authenticated with the system token, and None requests should go out without credentials.

In `CreateConnection`, the switch sends `AuthorizationType.None` to the default client from `_httpClientFactory.CreateClient(Options.DefaultName)`. Every other type, Standard included, gets the named "Basic" client. The default client is probably the one set up to attach the system token, so the current arms are reversed. Standard never gets the token, and None gets one it should not have. The switch looks keyed on the wrong enum member. I'll change that arm from None to Standard rather than add a second arm. Keeping None on the default client would still leak the system token onto unauthenticated calls. The "Basic" client only gets a credentials header when the type is Basic, so None, Basic and any future types can share the fallback arm.

The doc comment has to be rewritten to describe the new mapping. I still need to confirm in the client registration that the default client adds the token and the "Basic" client does not. A test with a mocked `IHttpClientFactory` should pin down which name `CreateClient` is called with. That should be `Options.DefaultName` for Standard and "Basic" for None and Basic. The test should also check that the credentials header appears only for Basic.